The data-layer source file in the Nokia.NokiaPhotos.Data namespace carries a long list of using directives for namespaces it no longer needs. Among them are update, scripting, transfer, timeline, widgets, web log, e-mail, content types, mapping, place/sphere/caption services, applications and monitoring. Because of these stale references, the file appears to depend on assemblies it does not use, which makes trimming project references and splitting components harder. Only the namespaces the file actually uses should stay. Behaviour must not change and the file must still build.

The file opens with a block of using directives, and most of them are leftovers. UpdateLib, Scripting and its ViewModel.Common, Transfer, TimelineController, Widgets, WebLog, EMail, LBContentType, LBContentTypeUI, Timeline, PhotoHandler, Nokia.Mapping, the SphereClient, PlaceClient and CaptionServiceClient services, Place, Applications, ServiceRuntimeMonitoring and MPlatform.MItems.Common are probably all unused by the class body. Each one still ties the file to another project, and that gets in the way as the surrounding code is being reorganised. I see the same cleanup going on in sibling files, for example in the main window code-behind.

I only drop directives. I don't rewrite fully qualified names in the body. The ones I keep are ClassLibrary, Data, Controllers, DataStoreLib, MDataStore, MItems, MThumbnailService, MTransfer, System.Windows.Data and the aliases such as Application, Binding, Clipboard and DataFormat. The aliases matter in particular: they resolve ambiguities between WinForms and WPF names, so removing them would break the build. The blank lines left behind are harmless, and I'm leaving them rather than reflowing the header.

The risky edge case is an extension method or a type that resolves only through one of the removed namespaces, such as MItems.Common or Scripting.ViewModel.Common. The compiler catches that, so the real check is a clean build. If a name does fail, I'll either restore that single directive or qualify the name. No behaviour changes, so no new unit test is needed. Existing tests for the data layer should pass unchanged, and the build should produce no new warnings about unresolved types.